The staff-role checkbox code in this view is hard to follow because of the helpers it calls. Fetching the list box item at a given index goes through a helper whose name talks about a pool cache. Reading how many bits the role value holds goes through one whose name talks about observers. Neither name says what the call does, so anyone tracing how the role mask is read, saved or reset is misled. The helpers should have names that describe what they do, and the dialog's behaviour must not change at all.

This view keeps one CheckBox per staff role in staffListBox. The load loop walks the items, takes each one and casts it to a CheckBox. It reads the box's role number through Holder1033 and uses that number less a fixed offset as the bit. The Select All and Clear handlers walk the same items and set IsChecked to a value read from ResourceBinaryReader. Save reads every box back into a bool array. Another routine turns the role value into bytes. It divides the value's bit count by a group size and adds one more byte when the remainder passes a stored threshold. It then loops over every bit, testing each with HolderType077.

Every item fetch goes through PoolCache.Call(items, index), and every bit count comes from ObserverCache.Call(value). Those names are the problem. PoolCache suggests an object pool or a cached lookup, so a reader could assume the CheckBox comes back from some store and not straight from the ItemCollection. ObserverCache suggests change tracking, when what the byte math needs is simply the length of what is probably a BitArray. The bit loop and the byte-count rule both depend on that length, so the name hides the very number the logic is built on.

I could call the indexer and Length directly here. But this file routes framework access through small helper classes with static methods, and so do the files around it. Replacing two of them inline would leave this file half in one style and half in another. It would also mean checking that each helper has no side effect beyond its name. The smaller and more consistent step is to rename the helpers to ItemCollectionIndexer and BitArrayLengthReader and leave the call shape alone. Neighbouring views look like they are getting the same treatment, for example ClubTeamsReader, PlayerCountReader and BitsPerPixelReader, so this fits that sweep.

Behaviour has to stay exactly the same. The loop bounds stay as IntComparer over the item count, with start and step read from ResourceBinaryReader. The CheckBoxCast wrapping is untouched, and the bit loop keeps its bare condition and its increment inside the body. The byte-count rule must read the length twice, just as it does now, once for the division and once for the remainder. Nothing in the arithmetic moves. The rename must not reach other helpers that only sound similar, such as SharedInstanceHolder80 or InstanceHolder042. Those are separate calls, and I leave them as they are.

Beyond this file, the helper classes themselves need renaming where they are declared. Every other call site of PoolCache and ObserverCache needs updating too. The compiler will flag any I miss, but I still need to look at whether anything reaches these helpers by name through reflection or a string, since the compiler would not catch that. I also need to check whether any comment or doc text names the old helpers.

A test should pin down that the dialog behaves as before. That means a load, then Save, should return the same mask, whatever order the boxes are in, because each box carries its own role number. Select All should tick every box and Clear should untick every one. The bytes produced from a role value should keep their current count, both when the bit count is an exact multiple of the group size and when the remainder is above or below the threshold. Every set bit should land in the same place.